The MOSService web-service client stores each "...Completed" event's handlers in a private field with a short, meaningless name such as ec, ei or eb. Nothing links a field to its event except the handler type. That makes the add/remove accessors and the completion callbacks, which are spread across several files of the partial class, hard to read and easy to cross-wire. I want every one of these fields renamed after the event it backs, with no change in behaviour, so that a mismatch between an event and its storage shows up at a glance.

Today MOSService declares about thirty private delegate fields, one per asynchronous operation, named with two-letter codes: ec for updateClientTableInfoCompleted, ei for createTaskCompleted, ev for saveApplicationUpdateDetailsCompleted, and so on. The codes are not even in order: eb, which backs checkClientInfoUpdateRequiredCompleted, is declared after fb. Each public event has explicit add and remove accessors that call Delegate.Combine or Delegate.Remove on its field. Each On...OperationCompleted method checks that field for null, casts the argument to InvokeCompletedEventArgs and invokes the field with the matching ...CompletedEventArgs. OncreateTaskOperationCompleted, for example, tests and calls ei.

The problem is that the field name carries no link to the event. If a remove accessor touched a different field than its add, a handler would stay attached and would never be detached. If a completion method invoked the wrong field, the result would go to the wrong subscribers, or be dropped when that field happened to be null. Because the handler types differ, some of these slips would fail only at run time. A reviewer has to look up every code to confirm the pairing.

I will rename each field to the operation's event name followed by "CompletedEvent", for example createTaskCompletedEvent and checkClientInfoUpdateRequiredCompletedEvent. The extra suffix matters: the public event is already called createTaskCompleted, so the field cannot share that name. I will also keep the explicit add/remove accessors rather than turning these into field-like events. Field-like events would remove the fields entirely, but the compiler would then generate its own accessors, so the change would no longer be a pure rename. The comments on these accessors describe Combine and Remove in detail, so they are clearly meant to be read as written. A plain rename keeps the behaviour byte-for-byte the same.

MOSService is a partial class, and the fields are used in other files. The add and remove accessors live in one of them, and the completion callbacks for saveApplicationUpdateDetails, getIMSAutoUpdateSchedule, updateScheduleStatus, getIDBVersionId, getIDBProjectId, checkClientInfoUpdateRequired, updateClientTableInfo, addReferableProvider and most of the rest live in others, while OncreateTaskOperationCompleted sits beside the field declarations. Every read and write of each field has to move in the same step. Since the old names disappear, the compiler should catch any reference I miss. Comments that still mention the short names, such as "When eb is null…", will read oddly afterwards and still need a look. I should also check whether anything outside the class reaches these private fields by name, for instance through reflection. That is probably not the case, but I need to confirm it.

The main thing to get right is the pairing. For every event, the add, the remove, the null check and the invocation must all use the same renamed field. eb needs extra care because it is out of order, and so do the later fields fa through fg, whose events (getLogDetails, getCriticalLogDetails, parseXmlToArray, objectsIntoArray, insertClientLicenseDetail, updateToBeUpdatedCases, agentAvailabilityReport) are easy to shift by one.

Tests should fix the wiring rather than the names. For each operation, a handler subscribed to its Completed event should receive exactly one call with the matching event args when the completion callback runs. After unsubscribing, the handler should not be called. A completion with no subscriber should raise nothing and throw nothing. Subscribing to one event should never cause another operation's completion to reach that handler.